The Chilkat wrapper methods, such as DeleteAllExpired and DeleteAll on the cache class, pass native results back through throwaway locals. This makes simple pass-through code noisy and harder to review across the bindings. Each wrapper should return the native result directly, with the same behavior and public signatures.

Today DeleteAllExpired and DeleteAll each set a local retVal to 0. They then overwrite it with the result of Chilkat.ChilkatNative.Cache2_DeleteAllExpired or Cache2_DeleteAll on m_cache, copy it into tmp, and return tmp. The initial 0 is never observed and the copy does nothing. So I can return the native call's result straight away. The comment that the native integer is returned unchanged stays, and it is still accurate. I am not adding a cast or a conversion, so callers see exactly the same values.

I am doing the same cleanup in the other wrappers, including the FTP SetModeZ and the SocksProxy and Socket bool methods. Socket's ElapsedSeconds getter keeps its explicit (int) cast from the unsigned native value, along with the comment that large counts come back negative. The remaining wrappers probably follow the same pattern and still need a look. A test only needs to pin down that DeleteAll and DeleteAllExpired still return the native count, for example zero on an empty cache.